The "Erst ab Menge (…, 0 = immer)" label in the alert settings inserts the unit word ("Geschenke", "Likes", "Punkte") untranslated. In a non-German interface the label comes out half translated, with the German unit in the middle of an otherwise localized sentence. The unit should be translated along with the rest of the label. Separately, the alert type "Kanalpunkte" should be listed right after "TikTok-Geschenk".

Right now the code maps the alert type to a German unit string ("geschenk-tiktok" to "Geschenke", "like" to "Likes", "kanalpunkte" to "Punkte", anything else to null). When the unit is not null, it passes that string directly as the {0} argument of T("Erst ab Menge ({0}, 0 = immer)", …). T only translates the format string, so the argument stays German. The fix is to wrap the argument in T(einheit) as well. I could instead put T(...) on each mapped value in the switch, but that would make the null check run on translated strings. Translating at the one place it is used is simpler and leaves the null check untouched. The three unit words probably need entries in the translation tables. If an entry is missing, T most likely falls back to the German text, which is no worse than today.

In the same edit, another file reorders MedienNamen so that "Kanalpunkte" sits right after "TikTok-Geschenk". A test should check that, under a non-German language, the label for a TikTok gift shows the translated unit.